Several audit log queries misbehave when filters are applied. The log administration query always restricts results by context, but the value it compares against is never supplied, so the query cannot run. In the log search and the other repository-filtered query, choosing a repository has no effect: results are always limited to the default repository. The user-name filter's session-side parameter also needs a distinct name so it cannot clash with another parameter. Filtering by user name and by repository should return the entries a user actually asked for.

Right now each of these methods builds a list of SQL predicates alongside a matching list of parameters. In the log administration method, the predicate "(cl.ContextID = @ContextID)" is always added, but nothing supplies @ContextID. Any run of that query therefore hits an undeclared parameter. The fix is to bind @ContextID to AuditConstants.DefaultRepositoryId next to the predicate. That matches what the other methods already bind for that name, so the predicate gets a value with the same meaning.

In the log filter method, the RepositoryID branch only runs when logFilter.RepositoryID is non-empty. It computes a proper @RepositoryID from the user's input, yet the predicate compares cl.ContextID to @ContextID, which is the default repository ID. The user's choice is therefore ignored. The later method guarded by IsRDMSMode has the same fault: it builds repositoryID from filter.RepositoryID and binds it, but compares ContextID against @ContextID. I'll make the predicate in the log filter method test cl.RepositoryID = @RepositoryID. In the later method I'll make ContextID compare against @RepositoryID, so the computed value is the one actually used. That means the column for that query stays ContextID and only the parameter changes. I'll keep the rest of each branch as it is, including the extra @ContextID binding. Whether the data source accepts a bound parameter the SQL never references still needs a check.

For the user-name filter, the session-side comparison on cl.UserName is bound as @LoggedUserName. It's unclear whether that name is also used elsewhere in the assembled statement, but a distinct name removes any chance of it resolving to something unintended. I'll rename it to @SessUserName in both the predicate and the parameter, in both places it appears. The predicate text and the parameter name must change together, or the query breaks again. @UserName stays as it is.

Tests should confirm that the administration query runs, with its ContextID predicate getting a value. A log search with a specific non-default RepositoryID should return only entries for that repository. The IsRDMSMode-guarded query should respect filter.RepositoryID, and should use the default ID when the filter is blank outside RDMS mode. A user-name filter should still match on either the log's user name or the joined user's name.